When the device diagnosis page is generated for devices on more than two levels, every connecting line between device frames lands in the same spot. Each line copied from the page template still tracks the template's position, so moving one moves all of them. Each generated line needs to be its own element, so it can sit between its own device frame and the parent's frame.

CreateLine currently gets a new line by casting LineTemplate to ICloneable and calling Clone, then renaming it. With a single line, as in the two-device case, this looks fine. With a second line, both lines come out with the same rectangle. The reason is that Clone is shallow where the element's geometry is concerned: the clone shares its position data with the template and with every other clone, so placing one line moves the rest. I don't want to rebuild the geometry by hand for one element type. Instead I'll copy the way VH.CopyVisuObj copies a whole visualization. I write the template through an IArchiveWriter created from VH.GUID_NEWBINARYARCHIVEWRITER into a MemoryStream, rewind the stream, and load it back with the matching reader. That gives a fully independent object. The stream is disposed by a using block. The template has to be IArchivable for this, and the namespace for the archive types needs an import.

The test should cover three levels: PLC, Master, and Slave beneath Master. Two lines get produced, named Line and Line_1. The test should check that their rectangles differ, not just that both elements exist.